Several factory methods and property getters across the linearization code assign a freshly built object or computed value to a local variable and then return that variable on the next line. This adds noise and may trip static-analysis warnings. Return the expression directly instead, keeping behaviour identical, so the code reads cleaner and analyzer output stays quiet.

In this file, the two methods that build the menu bar and the tool bar both call LoadBarDescription with the same resource arguments. They then construct a BarRepository from descriptionContent, imageCollection and either CreateMenuBarAreas() or CreateToolBarAreas(), store it in menuBarRepository or toolBarRepository, and return that local straight away. The local adds nothing: it is not inspected, logged or reused. I return the new BarRepository directly. The same pattern turns up in the diagram view model Clone, the LinearizationDataColumn factory, the scale range getters and the lid and base sphere radius calculations, so I tidy those in the same pass to keep things consistent.

The change is purely syntactic. Evaluation order and arguments stay the same, so no edge case changes behaviour. The zero-height division in the radius formula stays as it was, since I am not touching semantics here. I considered merging the two nearly identical bar methods, but that is a larger refactor with its own risk, so I leave it aside. Existing tests should keep passing unchanged; the only thing worth pinning down is that each method still returns a repository built with the right area set.